After bulk edits or moving tasks in the Gantt chart, summary tasks do not roll up to reflect their children's new dates, and dependency conflict markers can be stale after a move. Both should update right away so the chart shows accurate summaries and conflicts.

RefreshAfterBulkChange currently refreshes filtered rows, marks _rowLayoutsDirty, and calls RefreshDependencyConflicts before resetting bindings. It never calls OnTaskDataChanged, which the move path does call, so after a bulk change summary tasks probably keep their old dates. The move path has the opposite gap: when moved is true it calls OnTaskDataChanged, ResetBindings and InvalidateGantt, but never recomputes dependency conflicts, so a move that breaks or fixes a dependency leaves the markers wrong.

I'll call OnTaskDataChanged first in RefreshAfterBulkChange, ahead of filtering and layout, so filters and conflict checks see rolled-up dates. In the move path I'll add RefreshDependencyConflicts after OnTaskDataChanged and before the bindings reset. That is simpler than routing moves through the whole bulk refresh, which would also redo filtering. Tests should check that a bulk change updates parent summary dates, and that moving a task past a dependency's successor flags the conflict at once.